The plot-model code no longer builds against the cylinder plotting library, which now names its tri-state members True and False rather than TRUE and FALSE. The frame-wide clip setting has to be updated to compile again, and a stale using directive should go.

In the clip switch, case 0 sets frame.Views.Clip from a bool, mapping it to CylPlotViews.TriState.TRUE or FALSE. The comment there notes that only the frame-wide setting is tri-state, while the single views such as ProjectView.Clip take a plain bool. Since the enum members now use Pascal-case names, the old references no longer resolve. The fix is to map clip to TriState.True or TriState.False. That keeps the mapping the same: true still means True and false still means False, and the bool cases stay as they are. I also drop the using for Drareno.Plotting.View, which this file probably no longer needs.

Other files in the plot-model namespace drop unused usings as well, and some now write System.Math.Max. So I should check whether a Drareno.Math or similar namespace shadows Math anywhere here. A test should set clip on the frame both ways and check that Views.Clip reads True or False to match.